The ribbon tab designer has several related defects. After an EndUpdate, a later BeginUpdate never resizes the tab columns again, so layouts go stale after the first batch of updates. Measuring a caption leaks a Graphics object each time. Dragging a control onto the next column tests a screen-space mouse X against control-relative bounds, so drops land wrongly. A move is also rejected whenever the target index is one past the old index, even across different containers. All four should behave correctly so that dragging and resizing are reliable.

The setter for updateControlsSizes returns early when the value is unchanged, but also whenever the flag is already true. Its own comment admits that once set, the flag stays true, so BeginUpdate after EndUpdate does nothing. I am dropping the "or already true" part so the flag can go back to false. The false-to-true transition can then happen again and resize the tab columns each time. I should check that every caller that sets it to true also resets it, so it does not stay latched anywhere else.

In the caption width calculation, CreateGraphics is called and never disposed. A `using` block would also work, but disposing right after MeasureString is a minimal fix and keeps the surrounding code as it is. Nothing after MeasureString uses the Graphics object.

In the drop logic, the next-column check mixes Control.MousePosition.X, which is in screen coordinates, with childPoint.X and Y, which are in the same coordinates as the child's Left, Right and Bottom. Using childPoint.X for the left bound makes all three comparisons use the same space.

Later, a move is rejected whenever newPosition minus oldPosition equals 1. oldPosition is an index in oldDropParent, so this comparison only means "same spot" when newDropPosition is that same container. I am adding that condition so moves between containers are allowed.

Tests should cover these cases: resize fires again after a second BeginUpdate; dropping below a child in the next column picks the correct index regardless of where the form sits on screen; and moving into a different group at an index one past the old index succeeds.